In the loop that builds option bindings, the local holding the resolved configuration key is called `field`. It sits next to `entry.Field`, the reflected `info` and `Binding.Field`, so it reads like a field name. It should be named for what it holds. Behaviour must not change.

For each entry, the loop reads a value from `module` through reflection and passes it, combined with `entry.Mask`, to `resolver`. The resulting string goes into a local named `field`. It then finds the target object, looks up `entry.Field` on it as `info`, and throws "BATMAN_OPTION_SCHEMA_CHANGED" if the string is empty or `info` is null. Otherwise it adds a `Binding` whose `Field` is `info` and whose `Key` is that string. So two things called "field" mean different things within a few lines, and it is easy to assign the wrong one to `Binding.Field`.

I am only renaming the local to `configKey`, matching its role as `Binding.Key`. I keep `Binding`'s members and the exception text as they are, so callers and anything matching on that message are unaffected. The name is used in only three places inside the loop, so nothing outside the method needs to change. A test should confirm that bindings still carry the same `Key` values and that an empty resolved key still throws the same message.